Several UI scripts use throwaway or misleading local and field names, and this makes them hard to read. Examples are `texture1` for the placeholder profile image in the invite screen, `list` for a single stranger or notice inside a foreach, `k` for an attendance day, `b` for an enabled flag, and `DelST` or `TextSplit` for the text delimiter and delay. I'd like these renamed so each name says what the value actually is. Behaviour must stay exactly the same. The aim is only to make the invite, notice, attendance and message code easier to follow and safer to change later.

In the invite screen, InviteInit loads "ico_blank image" from Resources into a private field called `texture1`. Every branch of the paging code that lays out the rows then assigns that field to the "Profile" UITexture of each row. The name suggests one texture among several, but it is only ever the blank placeholder, so I'll call it `blankTexture`. SetInviteInfo walks Constants.StrangerRankList with a loop variable named `list`, even though each element is a single stranger. It adds the stranger's Idx to UserId and puts Idx and name into Constants.DicKakaoFriends. That loop variable becomes `stranger`.

The same habit shows up elsewhere, so I'm fixing it across the related scripts rather than in this one file. In EventManager, the loops over Constants.NoticeList become `notice`. In InviteSendMsg, the stranger loop becomes `stranger`, and LabelEnabled's parameter becomes `enabled`. In ApperUI, `k` becomes `day`, both in makeAttendanceRow and in the shared loop counter. In CutTextToMessage, `DelST` becomes `Delimiter` and `TextSplit` becomes `TextDelay`. I'm keeping the existing casing and leaving public names and serialized fields alone. Renaming public members would risk breaking references set in the editor or callers in other files. Every rename here is a private field, a local variable or a method parameter.

The main risk is missing an occurrence. The invite layout code assigns the blank texture to "Profile" in several places: before the bounds check, in the nested else branches, and in the block that re-shows all five rows. Each of those has to switch to the new name, or the build fails. A missed spot would be a compile error, not a silent change, which makes this fairly safe. In ApperUI, `day` is deliberately shared between the foreach and the inner for loop, so I must not turn it into a per-iteration variable. Doing that would change which rows get built. I'm also leaving the existing quirks exactly as they are: the `Time.time <= Time.time + TextDelay` test, the Remove inside the foreach before the break in InviteSendMsg, and the unchecked Dicnotice lookup. Touching any of them would turn a rename into a behaviour change.

I'll also update comments that mention the old names, such as the ApperUI summary that talks about `k` and the CutTextToMessage doc text, so they stay consistent. Other files may reference these names too, and those need a project-wide search. I expect nothing outside these classes uses the private fields, but I'll confirm that with the search.

Since nothing should change at runtime, the tests should check that behaviour is the same before and after. Opening the invite screen should still show the blank profile image on every row, on both full and partial pages. Notice banners should still open their LinkURL when clicked. The attendance list should still build the same rows with the same rewards. Inviting a stranger should still move them into friendRankList. A clean compile is the first check that no reference was missed.